In the test helper that answers modal windows, if a step's action throws, its window stays marked as being handled forever. It is then never closed after the ten-second timeout, and the test can hang. A window whose step failed should still be closed after ten seconds, like an unanswered one.

Answer puts the topmost modal window into busy before posting the step through top.BeginInvoke. The posted action calls act(top) and then busy.Remove(top). If act throws, the removal never runs, so the window stays in busy. The timer's checks probably skip busy windows, so the ten-second close that exists for unanswered windows never applies to it. The dialog stays open, and the call inside Answer may never return.

I'll wrap act(top) in try and move busy.Remove(top) into finally. The exception still propagates on the window's message queue, and the window once again counts as unanswered, so the existing timeout closes it. Catching and swallowing the exception would hide the failure, so I won't do that. I'll also update the summary comment to say that a window whose step threw is closed too. A test should make a step throw and check that Answer returns and the window closes.